The server's source is harder to read than it should be. The field holding the setup file's name differs only by letter case from the in-memory dictionary it stores, so the two are easy to confuse. The flag that stops the server from exiting early is named as if it tracked a live connection, when it really records that a client has connected at least once. Payload handling and the data path carry redundant casts and conversions. I want these cleared up with no change in behaviour. Saved setup files, the exit timing, and command replies should all stay the same.

Today the class keeps two statics whose names nearly collide. `pyxisDataDictionary` is the string "PyxisDataDictionary.xml", and `PyxisDataDictionary` is the deserialized `SerializableDictionary<Guid, PyxisData>`. Every load and save writes `dataPath + pyxisDataDictionary` right next to `PyxisDataDictionary`. One wrong capital turns a path into a dictionary or the reverse. Its sibling is already called `connectionDictionaryName`, so I will rename the string to `pyxisDataDictionaryName` to match. The literal value stays the same, so the file on disk is found as before and existing setups still load.

The boolean `ClientConnection` is set only in `SetupConnection` and never cleared. `OnTimedEvent` reads it together with `AllClientsClosed()` to decide whether to close `PyxisInterfaceServer`. The name suggests a current connection, but the meaning is "at least one handshake has happened". That is exactly what the doc comment on `OnTimedEvent` explains at length. I will rename it to `ClientHasConnected` and update that comment so it still names the flag correctly. The condition and the assignment next to `isRunning = true` stay as they are, so a server started ahead of its clients still waits.

Several handlers cast `commMessage.Command.Payload` to `object[]` before indexing: the connect toggle, `Move`, `MoveAbsolute`, `Reverse`, and the call to `GetDriverGUID` in `SetupConnection`. `SendMessage` already takes an `object[]` payload, and `SetupConnection` assigns `null` to `Payload` directly. Together these suggest the property is already typed `object[]`, which would make the casts no-ops. I will confirm that declaration before dropping them. Nothing else needs to change with this, so if it is not `object[]` the build will tell me. I considered changing the property type itself, but that would reach into the shared message type used by clients. That goes beyond a cleanup.

The unboxing casts `(float)` and `(bool)` on `Payload[0]` stay. They carry the behaviour the comments describe: a boxed double or int still throws `InvalidCastException`, which becomes an Error reply. A null payload also behaves as before. Casting null to `object[]` yields null, and indexing it throws `NullReferenceException`, just as indexing the uncast null does. So the existing catch blocks see the same exceptions.

The `.ToString()` on the literal "\\Jalrobex\\PyxisData\\" is redundant because the value is already a string. Removing it leaves `dataPath` unchanged. The remaining work is to replace every use of the old names: the deserialize call at startup and the three `SerializeObject` calls in the setup-dialog branches, as well as the two uses of the flag. Since these are private statics, the compiler will flag anything I miss, and no other file can depend on them.

Since the whole change is meant to preserve behaviour, tests should pin behaviour rather than names. The setup file should still be read from and written to the same path under LocalApplicationData. A `Move` or `MoveAbsolute` with a boxed float should reply "Move Started", while a boxed double should produce an Error reply. `Reverse` with a boxed bool should reply "Reverse Set". The connect toggle should still honour true and false. The server should not shut down on the timer before the first handshake, and should shut down once all clients have closed after one.